In the shop manager, the code that spawns the shop helper, the bed and the bed chest wraps every `AddChild` result in an explicit `GameObject` cast. The extra parentheses make these spawn lines harder to read and likely trigger redundant-cast hints. I'd like these call sites cleaned up so they read plainly. Spawning, parenting, activation and component lookups must behave exactly as they do now.

Three places in ShopManager call AddChild on a transform-like spawn point: the shop helper spawned at references.shopHelperStartPoint, the bed spawned at references.bedSpawnPoint from "Shop/Bed_Lvl" plus the level, and the bed chest spawned at bedChestStartPoint from "Shop/Bed_Chest_Lvl" plus the level. Each result is cast to GameObject before SetActive or GetComponent is called on it. The casts are probably left over from when AddChild returned a less specific type. I'm only touching this file and expect it to still compile, so I'm assuming AddChild already returns GameObject. That still needs a quick look at its declaration. If it returns something broader, dropping the cast would break the build, and the right fix would be in AddChild itself, not here.

I'm keeping the edit to removing the casts and the extra parentheses that existed only to hold them. Switching to a generic helper or calling Instantiate directly would change more than readability needs. The surrounding behaviour stays the same: the helper is still activated for the morning or when helperSoldAtLeastOneItem is set, the door bell still plays, the bed still gets its Animator and callback, and the chest is still reparented next to the bed. There's no new logic to test. A successful compile, plus spawning a bed and chest at some level in play mode, is enough to confirm the components are still found.